The SAL infrastructure logging and exception-handling calls hard-code category and policy names as string literals, such as "MethodInvocation" in three places. A typo in any copy would send entries to the wrong route without any error. These names should live in one named place, so every call site uses the same value and renames stay consistent.

At present the method-invocation logger and the ObjectModel property get and set loggers each call Logger.Write with the literal "MethodInvocation" as the category, together with LoggingDefinitions.GetSalOriginator(). The comment says the logging configuration routes this category separately from the lookup log, so the string must match the configuration exactly. Three copies of the literal invite drift. Because LoggingDefinitions already supplies the originator, I'll give it a nested Categories holder with a MethodInvocation constant. That beats a private constant in this class, because other classes can share it.

The constant's value must stay exactly "MethodInvocation", or the routing changes. In the same pass I'll swap the "SalInterfaceExceptionPolicy" literal in the task-fault handler for a member on EnterpriseLibraryDefinitions, which needs adding if it isn't there yet. Other literal uses of these names in the project probably exist, and I need to check for them. A test should confirm that the constants equal the strings in the logging and exception-handling configuration, and that a logged call still lands under the MethodInvocation category.